IME composition picks up stale formatting. If an earlier composition began with pending character settings, a later composition that begins without any can still use them. Each composition should use only the pending settings in effect when it starts. Applying the zoom level should also not fail when the text area's scale transform does not exist yet.

When composition starts, the code reads `documentView.Selection.PendingCharacterSettings`. If that is non-null, it lazily creates `_pendingCharacterSettingsForComposition` and fills it. The existing comment says the holder is kept afterwards and never reset. So when a later composition starts with null pending settings, the old holder stays and its settings leak into the new text. Even when settings are present, fields that the copy does not overwrite probably carry over. The simplest fix is to clear the field to null at the start of every composition, before the null check on `attributes`. The existing lazy creation then produces a fresh holder only when there is something to copy. Reusing the object and resetting each field would be more fragile. I'll update the comment to match.

Separately, the zoom method writes `ZoomLevelResolved` into `_textAreaScaleTransform.ScaleX` and `ScaleY` without a null check. It probably runs before the template supplies the transform, so it can throw. An early return is enough if the zoom is applied again once the transform exists; that still needs checking. Tests should cover two cases. First, a composition with pending bold followed by one with no pending settings should produce plain text. Second, changing the zoom before the template is applied should not throw.